FormatPrice is hard to read: its culture parameter is called just "p" and the local holding the decimal's flag bytes has a vague name, so readers have to work out what each one means. Clearer names are wanted, with formatting behaviour exactly unchanged.

FormatPrice converts the double to a decimal and takes element 3 of decimal.GetBits, which is the flags word. It then checks byte 2 of that word, the scale. If the scale is above zero, it formats with "C2"; otherwise it uses "C0". Either way it uses the culture built by CreateSpecificCulture from the string parameter. That parameter is named "p" and the byte array "getAsBytes", and neither name says what it holds. I am renaming them to cultureName and flagsBytes. I am not restructuring the logic, because the aim is readability only, and the doc comment already describes this behaviour, including the OverflowException for NaN or out-of-range values.

Since only names change, output and exceptions stay the same. One thing to check is any caller that passes the argument by name as "p:". That call would stop compiling, so I need to search for it. A test should confirm that behaviour is unchanged: a whole-number price gets no decimals, a fractional price gets two, and NaN still throws.